When the server sends back an empty reply for a worker, the trace line dereferences the null data and throws before the null check runs. The call still returns null, but only because of the catch. The empty reply should instead be reported by the intended "pusta odpowiedź" path and return null.

Right now the worker send executes the request, takes response.Data and builds the "Otrzymałem odpowiedź" trace by calling data.ToJsonString(). When the body is empty, Data is null, so that call throws before the `if (data == null)` branch is reached. The method still returns null, but it gets there through the catch, and the "Wystąpił jakiś błąd, pusta odpowiedź" message never appears. The existing comment even documents that accidental route. The payment, group and waiter senders have the same shape, so I'm fixing them together.

The smallest fix is a null-conditional on the trace argument, data?.ToJsonString(). The trace then logs an empty value, and the existing null check does its job. I'm choosing this over moving the trace below the check so the log still records every reply. I'll also rewrite the comment so it describes the new flow. A test should stub an empty 2xx body and confirm that the worker send returns null without the exception path being taken.